The search-and-count test only checks that results come back and that a failing count yields -1 with the NullReferenceException logged. It never checks what happens to a transaction the caller already has open. A failed query must not doom or abort the caller's ambient transaction, and nothing guards that today. The test should prove the caller's transaction stays active.

Right now the test hosts an operation on `storage`, runs `search` and `count` with a "b" criteria, and asserts `operation.TransactionCompleted` after each. It then calls `count(null)`, expects -1, and expects exactly one `NullReferenceException` in `storage.Log.Exceptions`. All of this runs with no ambient transaction, so the test says nothing about how these operations behave inside a caller's transaction. The risk is that the failing call rolls back or dooms the outer transaction as a side effect.

I'll wrap the whole sequence in a `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled`. Without async flow, `Transaction.Current` would not survive the awaits. The existing assertions stay as they are inside the scope. At the end, still inside the scope and after the failed `count(null)`, I'll assert that `Transaction.Current.TransactionInformation.Status` is `TransactionStatus.Active`. That is the property I want to pin down. I don't call `Complete()`, because the test only cares about the status before disposal, and rolling back on dispose is fine. This needs a `System.Transactions` using. The operations probably enlist in or create nested transactions, so the production code may need a look if this check fails.